Reading a PKCS#12 file that holds only a trusted certificate, with no key entry, makes getAllCert throw, so the certificate cannot be listed. Such a certificate-only alias should appear in the result with its single certificate, just as keyed aliases appear with their chains.

Right now getAllCert loops over store.Aliases and calls store.GetCertificateChain for each alias. The doc comment already says what goes wrong. An alias without a chain, which is a certificate-only entry such as a CA stored with SetCertificateEntry, makes entrys null. Then entrys.Length throws. The store can still hand back that certificate through store.GetCertificate(alias). So when there is no chain I fall back to a one-element array holding that entry, and that alias gets a list of one X509Cert. I keep it inline with a null-coalescing expression, so the rest of the loop stays as it is. I also reword the summary so it describes this behaviour and no longer calls it a failure.

For the test, I build a store in memory that has only a certificate entry under "ca". I save it, read it back through Pkcs12.readFrom, and assert that getAllCert()["ca"] holds exactly one certificate. A CA subject often repeats OU. The X509Parametor constructor threw on that because Add fails on a duplicate key, and ToString failed when no fields were set. Both need fixing alongside this so the read and the printing succeed.